Looking up a Mind case number that is not in the cases list quietly returns a fallback case. Customer 1000 is reported for a case that does not exist. An unknown case should fail loudly instead, so wrong customers never get attached. Separately, the Excel export with a shown workbook should save into the folder it is given, so callers can pass just the file name.

The current test writes a cases file with "31337;4711" and "2785269;1000". It then asserts that case 5, which is not listed, still resolves to customer "1000". That fallback hides bad input and ties the lookup to whichever entry happens to be the default. I want getMindCaseByCaseNumber to raise a KeyNotFoundException for an unknown number. Returning null is the other option the shape of the code suggests, but the caller would then have to remember to check it. The test should keep the known-case assertion for 31337 giving "4711". It should also assert the throw on the lookup call itself, not on getCustomerNumberFromMindCase. The service-side lookup needs to stop defaulting, and other callers that relied on the fallback still need a look.

For the export, the DataSetToExcel overload that takes a visible flag apparently saved using only fileName and ignored folder. The test worked around this by passing folder + "shown" as the name. Probably the fix is for the save to use folder + fileName + ".xlsx". The test should then pass the bare name "shown" and still expect true. Otherwise the path would end up with the folder twice.